Misspelled identifiers are scattered through the calculation code. Examples include a local called ProbOfHiddenFailereAtTau in the inspection calculation, and parameters such as faliureModeType, failureModeDsiplayName and changeEvalulatorDecision. They make the code harder to read and harder to search, and they look careless to anyone reviewing the numerics. The misspellings should be corrected so that names read as plain English, and the behaviour and results of every calculation should stay exactly as they are.

In the inspection calculation, the local ProbOfHiddenFailereAtTau starts at zero. It is passed by ref into IntegrationOfFourFunctions, and the accumulated value is then divided by timeCalc to give ProbabilityInFailedStateMean, which is also copied into FractionalDeadTime. The name is the only problem. I rename it to ProbOfHiddenFailureAtTau in all three places: the declaration, the ref argument and the division. Because the variable is local, nothing outside the method can depend on its name. The ref argument binds by position, so the parameter name inside IntegrationOfFourFunctions does not matter for this call, although that method probably deserves a look for the same misspelling.

The same kind of cleanup applies elsewhere. calcIntervatlsCloned becomes calcIntervalsCloned and firstFailuredDowntimeRate becomes firstFailureDowntimeRate, both locals, with the latter also a parameter of the private GetAssetBlockCosts. Public parameter names are a different case. faliureModeType on GetFailureModesString and changeEvalulatorDecision on SetupNewDecisionVersion are part of the public signature, so any caller using named arguments would stop compiling, and I still need to search for those. I am choosing plain renames over wider refactoring so that the risk stays near zero. No test should change in meaning. The existing calculation tests should pass unchanged, and a regression check that ProbabilityInFailedStateMean and FractionalDeadTime still equal the integrated hidden-failure probability divided by the interval is enough. A zero interval would divide by zero, and the comment already assumes the interval is non-zero.